The AM depth discrimination trial form does not keep some of its settings in sync with the shared startup state. The experiment type entered on the form is never passed on at setup. The AM spacing type selector is not restored from the saved settings when the form repopulates, so it can show the wrong spacing. Both should carry through like the other settings.

When YYY or olek is True, the setup path calls MainStartup.POCZ() and then sets the trial-presence flags, leaving only AMDepthDiscriminationTrialSetupPresent True. It never pushes ExperimentTypeTextBox.Text into MainStartup.ExperimentType, so anything downstream that reads ExperimentType probably gets a stale or empty value. I'll assign it right after POCZ(), because POCZ probably resets startup state and would overwrite an earlier assignment. The repopulation block restores OrderOfPresentationComboBox, NumberofPairsComboBox and ModulatorStartingPhasesComboBox from MainStartup, but not AMSpacingTypeComboBox. I'll add that restore from MainStartup.AMSpacingTypeIndex in the same style, next to the others.

AMSpacingTypeIndex probably needs to be declared in MainStartup, if it isn't already. The code that saves the combo's selection back into it also still needs a look. If the index is below -1 or past the combo's last item, setting SelectedIndex throws. So its default has to be a valid index, such as 0. A test should set both values and then reload the form. It should check that the experiment type and the spacing selection both come through.